Three event tools misbehave in edge cases. Applying a random transition with no usable entries picks an empty slot. Splitting selected events at markers fails because each split adds an event to the track while the track is being walked. Placing images at markers reads past the end of the image list when there are no images at all. In each case the tool should quietly do the right thing and not fail or act on nothing.

In the random transition routine the index is drawn from 90 up to aCount*100+14, divided by 100, and clamped to 1..aCount. When aCount is 0 the clamp can't produce a valid slot, and the existing comment admits that index 0 is null. I'll return before touching any track when aCount is below 1, and drop that part of the comment. In the marker split, the loop enumerates trk.Events directly while each split adds an event to that same collection, which breaks the enumeration. Wrapping it in a new ArrayList of the events lets me walk a fixed snapshot. The other timeline code is getting the same copying treatment. I prefer that to index-based loops, because new events would shift the indexes.

In the image placement loop, the bounds check on x against cnt runs only after PlaceImageOnTimeline has used arr[x]. With cnt of 0, the first non-zero marker reads arr[0] before any check. I'll move the test to the top of the marker loop so it also guards the first use. For the filled case this probably still stops at the same point. I still need to check that the code placing leftover events after the last marker handles x equal to cnt. Tests should cover three things: a random transition with no entries leaves events unchanged, a split at several markers inside one event yields every piece, and image placement with markers and an empty list does nothing and doesn't fail.